In the staff chat page, when I send a message by pressing Enter, the text I typed stays visible in the input box. It only goes away if I click elsewhere, so it looks as if the message was never sent. After a successful send the box should empty immediately, even while it still has focus. If sending fails, the typed text should stay so I can retry.

The page builds the message input as a MudTextField by hand in the render tree. It binds Value to _newMessageText and sets the field through a ValueChanged callback. After a successful send, the handler adds the message to _messages, sets _newMessageText to empty and calls StateHasChanged. That clears the bound value but not always the visible text. A focused MudTextField probably keeps its own displayed text and ignores a new Value pushed from the parent until it loses focus. Enter is sent while the field has focus, so the old text stays on screen.

I'll capture a reference to the field with AddComponentReferenceCapture, at sequence 215 between ValueChanged (214) and CloseComponent. I'll store it in a _messageField member. Then I'll await _messageField.Clear() in the success branch before resetting _newMessageText. Clear works on the component's internal state, so it empties the box whatever the focus is. It belongs only in the success path, which keeps the typed text when sending fails. The reference only exists after the first render, but sending needs the rendered field, so that is fine. A bUnit test should check that pressing Enter with a successful send leaves the field empty, and that a failed send keeps the text.